In the ribbon backstage, header tabs and header buttons only get key tips when an explicit key tip text is set, and a header button without one gets none. Each tab and header button should get a key tip generated from its text label when none is given, like other ribbon controls, so the whole backstage is keyboard-reachable by default.

Right now RibbonBackstageHeaderButton is a plain Button that only registers a class handler for KeyTipInvokedEvent. It takes no part in key tip text generation, so without an explicit KeyTipService text it ends up with no usable key tip. RibbonBackstageTabItem has the same gap. Generation from a label is probably handled by ISupportsCoerceKeyTipText together with a label that BarControlService stores. So I'll have the button implement that interface, and in the static constructor add a ContentProperty.Changed class handler that passes Content as string to BarControlService.SetLabel. The tab item gets the same treatment, using HeaderProperty.

Non-string content should yield a null label rather than a ToString result, so a button whose content is a visual gets no bogus key tip. A class handler on the changed event keeps the label in sync when content is set later. The backstage key tip test should drop the explicit tip texts and expect "I", "O", "S" from the labels. It should also check that pressing S runs the button's command and leaves no key tips showing.